The image viewer cannot show some pictures today. Files with several planes, and formats that WPF's own decoders do not handle but GDI+ does, fail to load or come out wrong. We want these pictures to open like any other: decoded, scaled to a requested size or so that the longer side has a given length, and returned as a WPF bitmap. The caller should be able to pick faster or higher-quality scaling, because large files matter for thumbnails and the viewer.

The helper class already builds BitmapImage objects from files through WPF. It uses IgnoreImageCache and OnLoad caching and returns the image right after EndInit. That path relies on WPF's codecs. A picture with several planes, or a format only GDI+ reads, has no working path there. The viewer then has nothing to show. I also want to drop the DevExpress.Xpf.Printing using here, as in the other files, since this file does not need it.

I'll add an overload that opens the file with System.Drawing.Image.FromFile and draws it onto a new Bitmap of the target size. The InterpolationMode is HighQualityBicubic when highQuality is set, otherwise Bilinear. The result is saved as PNG into a MemoryStream, rewound, and loaded into a BitmapImage with OnLoad. OnLoad matters because the stream is disposed when the using block ends. I freeze the image so other threads can use it. Re-encoding to PNG costs something, but it gives WPF a format it surely reads, and it avoids building an interop bitmap from an HBITMAP. That route would need a manual DeleteObject.

The size rules are as follows. If largestEdgeLength is above 0, it takes precedence over size. I scale by the smaller of the two ratios and round each side. If the width or height is still 0 or less, for example with a default Size, I use the source's own dimensions. A very thin image scaled to a small edge could round a side to 0, and this fallback covers that too. Tests should check a tall and a wide source with largestEdgeLength set, the empty-size fallback, and that the returned image is frozen.